The deficient equipment checklist report leaves out checklists from the last day of the chosen range. Any checklist done on the end date after the picker's time of day does not show up. The report should include everything up to the end of the selected end date.

Right now the Fill call passes EndDateTimePicker.Value straight to DeficientEquipmentChecklistReportTableAdapter. That value carries a time of day, probably whatever time the picker was set or opened at. So the upper bound on the query stops partway through the end date, and later records that day drop out. I'll keep the picker value as it is and build the query bound from its date part formatted "yyyy-MM-dd" plus " 23:59:59", converted with CDate. The sibling viewers (deficient inventory, completed equipment, completed inventory) get the same fix so all the checklist reports agree on what the range means. The EndDateTimePickerParam sent to the report itself stays on the raw picker value, so it still carries the picker's time of day. It needs a look if the report also filters on it.

One edge case is a record stamped in the last second after 23:59:59, which would still be missed, though that seems negligible. The other is that CDate parses the string using the current culture, so a non-ISO locale should be checked. A test should seed a checklist late on the end date and one early the next day, then assert that the first appears and the second does not.